When SelectedIndex on this picker-like control is set before ItemsSource, as happens when XAML or binding applies properties in that order, the selection is lost because there are no items yet. The index should be kept and applied once the items arrive.

Right now the SelectedIndex setter maps the index straight onto SelectedItem through ItemsSource?.Cast<object>().ElementAtOrDefault(value). With ItemsSource still null, that evaluates to null, so SelectedItem is cleared and the requested index is thrown away. The getter derives the index from SelectedItem, so nothing records what was asked for. Declaration order in markup, or bindings resolving in an unexpected order, quietly produce no selection.

I'll keep a pendingIndex field. It holds the value only while ItemsSource is null and is reset to -1 once items exist, so a later explicit set always wins. In OnPropertyChanged, when ItemsSourceProperty changes and pendingIndex >= 0, I reapply it through SelectedIndex, which then clears the pending value. Hooking OnPropertyChanged avoids changing how ItemsSourceProperty is declared. Negative values are never reapplied, which keeps the documented meaning of -1 as no selection. An index past the end of the items that eventually arrive still clears the selection, as the doc comment says. Tests should set the index before the items and after them, set -1 before the items, and use an out-of-range index.